When a user picks an item from the standard tree into a cell whose remark field takes no typed value (a tree-select field), the picked item should stay in the cell. It currently may not stick, so tree-select fields can't be filled by picking.

SetActiveCellValue writes the picked value with setValue2 and then raises SheetChange as if the user had typed it. The SheetChange path probably treats any change to a field that takes no typed value as an invalid edit. It then reverts the cell to the book's CurrentValue, which still holds the old value, so the pick is thrown away. I don't want to add a "picked" flag through SheetChange or special-case StdType there. I would rather set book.CurrentValue to the value before writing it, so that whatever the change handler compares against or restores from is already the picked item. Typed edits are untouched because they don't go through SetActiveCellValue. I still need to confirm how SheetChange uses CurrentValue for other field types.

The existing PopTree test only covers an ordinary field. I'll mark field 6 as StdType=3 in its setup so that it pins down the failing case: after picking 'North' or 'South', the cell must keep that item.